Two methods on the business services have names that say something different from what they do. The inside/outside report method on IValtelix_ReportService has "ByDate" in its name, but it takes no dates and filters only on whether a person is inside. The global zone method GetMaxNo does not return the highest zone number; it returns the lowest free one. Callers and tests read these names and get the wrong idea. The names should describe the behaviour, and that behaviour should stay the same.

Today the report manager's GetListByDateInsideOutsideReport(bool inside) passes one predicate on Valtelix_PersonSetting.IsInside to the person service, with no date involved, as its own comment says. On the zone side, GetMaxNo runs one query per candidate number up to 999 and returns the first number not in use. With Nos 1, 2 and 4 taken it returns 3, and it returns 0 when 1–999 are all taken. Add assigns that value to globalZone.No. So both names are wrong about the behaviour.

I am going to rename the methods, not change what they do. Making GetMaxNo really return max+1 would be the other reading the name suggests, but the comment in Add says on purpose that a zone gets the lowest free No, not max+1. Changing that would renumber new zones, and the business test already expects a particular value for the next number. So the report method becomes GetListInsideOutsideReport and the zone method becomes GetGlobalZoneNo. I leave the existing result alone, including the 0 returned when every slot is taken. That needs its own decision and does not belong in a rename.

The change has to reach the interfaces in Business.Abstract, the managers (including the internal call in Add) and the business tests. Controllers or other callers outside these files probably use the old names too, and I still need to search for them. The tests should keep their current checks under the new names. B8 should still expect 21 from the zone number method on the fixture data, and the inside/outside report should still list Ali when false is passed and return only Misafir when true is passed.